While a progress window is up, the user can still close it with the title-bar Close button, the system menu or Alt+F4. That can cut off a running operation, such as a send or connection check, partway through. These windows should not close until the work ends.

This interop class already declares user32 calls such as GetClassName. It has nothing for reaching a window's system menu or for recognising close requests. That is why the progress windows probably fall back on the default behaviour, where Close in the system menu and Alt+F4 both dismiss the window. I need GetSystemMenu and EnableMenuItem, with SC_CLOSE, MF_BYCOMMAND and MF_GRAYED, so Close shows grayed. I also need WM_SYSCOMMAND, WM_SYSKEYDOWN and VK_F4 so the window's message hook can drop SC_CLOSE commands and the Alt+F4 keystroke before they act.

Cancelling the Closing event would be simpler. But then the Close item still looks active and seems to do nothing, so graying it and filtering the messages reads better. Graying alone is not enough, because Alt+F4 still arrives as WM_SYSKEYDOWN. The windows themselves still need a look: the hook must run once the HWND exists. The code's own close at the end of the work must still go through. A test should pin down that the grayed menu and Alt+F4 leave the window open while the work runs, and that it closes normally afterwards.